When the UI tests run on Mono, the message boxes the test harness intercepts record only the window title and the control texts. The actual message body is missing, so assertions that look for the message text fail. The recorded message needs to include the body text.

The harness spots a form whose type name is "MessageBoxForm". It builds a message string from the form's Text plus the Text of each child control, joined with "|", and then sets DialogResult to the requested answer. On .NET the body probably sits in a control. Mono's MessageBoxForm draws the text itself and keeps it in a private instance field, msgbox_text, so the body never reaches Messages. I'll read that field by reflection with BindingFlags.Instance | NonPublic and add it after another "|". I'll use the null-conditional operator so nothing breaks on a runtime that lacks the field; there the suffix is just an empty string after the separator. Matching controls by type is no use, because the text isn't in a control at all.

In the other test file, Ui.Messages.Single() needs to become Last(), because more than one message can be recorded before the success message. Probably the confirmation prompt is among them. Field now formats its scalar into a string so that assertions compare the same way on both runtimes. The tests should pin down that the Thai completion text is found in the last recorded message.